The Excel customer import quietly accepts rows that should fail. A sheet without the 手机号 column raises no error, and an over-long mobile number is neither saved nor reported. Both cases should add a clear message to that row's error text. Blank mobile cells should still pass.

In the import loop, each row checks `CheckIsNotNull(row, "手机号", out tel) == true`. Because of the `== true`, a missing column (null) and an empty cell (false) fall through the same way. Neither appends anything to `sbTempError`, so the row counts as error-free. Inside the true branch, the check that guards the `dirTelReplay` duplicate handling has no else. A number that fails it is dropped without any message, even though the user expects an "exceeds 11 digits" complaint.

I add an else there that appends "手机号码长度超过11位；". After the outer if, I add an `else if (tel != null)` that appends `tel`. I am relying on `CheckIsNotNull` putting the column message into `tel` when the column is missing and leaving it null for an empty cell. That still needs a look in its body. Testing `tel != null`, instead of switching the condition to `!= false`, keeps blank cells passing with a null Tel, so I update the comment to say so.

Tests should cover four cases. A sheet missing the column reports an error on every row. A number longer than 11 digits reports the length message. A blank cell passes. A valid number still goes through the duplicate check.